Several GUI2D controls use local variable names that misstate what the values hold: a "size" that is really a corner, a "pixelSize" that ends up as a fraction of the window width, and "i/j" or "realTextSize" that are really positions. This makes the layout code easy to misread. The names should say what the values are, and rendering must not change at all.

In the rolling-text Render, GetControlRect fills two vectors named screenPos and screenSize. Only the first is used, as the origin passed to DrawLineAtPos. Going by the out parameter order, the second is probably the opposite corner rather than a size, so I'll call them topLeft and bottomRight, which also matches the topLeft name the X-position helper already uses. I should still check GetControlRect's own parameter names to confirm this. In that helper, pixelSize starts as the measured string width in pixels. It is then divided by screen.WindowRect.Width and multiplied by fontScale and the scale factor, so it is a scaled line width in window fractions, not pixels. lineWidth describes it better.

I am renaming rather than adding comments because the wrong names are what mislead readers. The same cleanup goes into the sibling controls: the text box's i/j become x/y, the button's realTextSize becomes textPos, and the label's bounds and measurement become textCenter and hitSize. Every expression stays the same, so there are no new edge cases. A test should confirm that centered and non-centered line X positions, draw rectangles and hit tests come out identical.